Demo mode should work on a fresh application instance with no unit attached: going to demo should leave the port closed, mark the working mode as DEMO and show each parameter at its configured default. Tests should not have to create the communication engine themselves.

Today the test constructor has to assign d.MotoreComunicazione itself, creating a MotoreComunicazione when none exists. The dispatcher only creates the Plist in its constructor, so the engine is probably null on a fresh instance unless something else sets it. I want the dispatcher to own the engine, creating it alongside Plist, so the tests can simply take d.MotoreComunicazione. I am doing that rather than keep the lazy ?? assignment in the test, which hides the gap from the application.

While I am in the engine, each request sets msgToSend, calls SendAndRecieveMessage and reads msgReceived as shared fields. I want one Exchange helper that does all of this under LinkLock and hands back the reply, so nothing else can use the link between a request and its reply. I also lock lastRead on update. The test calls GoDemo(string.Empty) and checks SwWorkingMode is DEMO, that PortOpen() is false, and that N_CIL equals its parameter Default.